Opening a meter calibration kit or conductivity calibration kit certificate in the test equipment management screen should show that kit and its resistor table. Today the loading code checks the tool type against names that do not match the service-tool types the certificate files carry (temperature kit and resistance kit), and it still uses old names for the create and edit actions. It should agree with the shared data definitions.

The screen switches on a TestEquipmentManagmentDataFunction value. For a new file it resets the certificate and both resistor tables to defaults. For an existing file it loads the PdkDb, casts the first resource to ServiceToolRecord, and sets TestEquipmentType to DigitalVoltmeter. It then switches to MeterCalibrationKit or CalibrationKitConductivity only if record.tool_type matches one of two kit values, loading that kit's table first. Those two values are EServiceTool.Balance and EServiceTool.ConductivityCalibration. The executor base and the new test helpers describe the kits as eServiceTool_Temperature (meter kit) and eServiceTool_Resistance (conductivity kit), alongside eServiceTool_Voltmeter. So I compare against those two names, and I use CreateNew and Edit for the two actions. Other code that sets or switches on this function value probably needs the same rename, and I still need to check it. I keep voltmeter-first as the fallback so that any other tool type still ends up as a digital voltmeter.

Tests should write a meter kit file and a conductivity kit file with the shared helpers, open each with Edit, and check three things: the right TestEquipmentType, that only that kit's resistor table holds the file's values, and that a voltmeter file stays DigitalVoltmeter. A non-ServiceToolRecord resource still throws at the cast, as the comment says.